The trial balance does not revalue balances held in a foreign currency. A euro bank account keeps its booking-date rate, and no exchange gain or loss shows for the period. Statements should carry such balances at the rate in force at the period's end and show the period's foreign exchange gain or loss. That gain should drill down to the revaluation line that produced it.

Today GetGeneralLedger builds a plain GeneralLedger and, only when cash basis is asked, matches invoices and converts receivables and payables to cash basis. Nothing revalues foreign currency accounts, so the statements sum raw entries. The period-end step I want, RevaluateForeignExchangeAccounts, is chained nowhere. The ledger also skips steps like cost of goods sold, disposals and realized investment gains. I'll apply those first, then the optional cash-basis conversion, and revalue last so it sees the final balances. I'll pass the period's from and to, with DateTime.MaxValue when to is open. Revaluing inside this shared builder, rather than in each report, keeps every statement that goes through GetGeneralLedger consistent, and the transaction viewer's drill-down uses the same ledger.

The test should pin down the whole chain. I set up a business with a euro bank account, rates of 1.1 on 2026-01-01 and 1.2 on 2026-02-01, and a 100 receipt on 2026-01-10. The trial balance should show Cash At Bank at 110.00 in the first period and 120.00 in the second. The 10.00 gain should land only in the second period, under "Foreign exchange gains (losses)". Its single drill-down link should open a transaction dated 02/28/2026 naming that account for 10. The 02/28 date probably comes from the period's end date, which is worth confirming against Periods.